Building the JavaScript record data fails with a NullReferenceException whenever a record has a null field value, so the whole output breaks over a single empty field. Null field values should come out as empty strings, the same way variables already do.

For each field of a record, the code builds a 'name':'value' pair and appends it to recSb. It takes the value from rec.GetValue(fr).ToString(). When a field holds null, ToString is called on a null reference and throws, and the comment next to the call already admits there is no empty-string fallback. The task says variables do get that fallback, so records are the odd case. I'll use Convert.ToString(rec.GetValue(fr)), which returns an empty string for null. That is a smaller change than adding a separate null check with a ternary, and it keeps the String.Format and EscapeJsString calls exactly as they are.

Non-null values should still format the same as before. For ordinary objects, Convert.ToString falls back to ToString, though for IConvertible types it may use the current culture, which is probably fine. DBNull becomes an empty string too. A test should build a record that mixes null and non-null fields, check that the output contains 'field':'' for the null one, and check that the other values are unchanged.